When a checked address is written back to a CRM account, the house number and extension are lost. The CRM field map has no house field, so the value goes nowhere, and line 1 ends up with just the street name. Line 1 should instead read street, house number and extension, for example "Main St 12 b", so saved addresses stay complete.

Right now the checked-address result fills Addr1House with the house number, plus the extension after a space when there is one. It puts the bare street into both Addr1Street and Addr1Street1. The field map has no attribute for Addr1House, so that value never reaches CRM, and address1_line1 holds only the street. Putting the house data in a separate field will never work. It has to travel inside the line-1 value. So I'll build a house string and append it to the street in Addr1Street1. I'll stop relying on Addr1House, and Addr1Street stays as it is.

For edge cases: HouseNo is numeric, and zero means there is no number, so the house part is empty then. Formatting "{0} {1}" and trimming drops the trailing space when HouseExt is empty. The outer trim also covers a street with no house part. One consequence is that an extension without a house number is dropped. A test should build account fields with a house value and a line-1 value that both contain "12 b". It should then check that exactly one SDK property carries it, and that this property is address1_line1.